The Grasshopper IFC geometry conversion code no longer builds against the current ZenviNia.Ifc library. Its release-version checks refer to `ReleaseVersion.IFC2X3`, and two of them use a `DB.` qualifier. Neither matches how the enum member is named and reached now. This stops the component project from compiling, so no geometry can be exported. The release checks for breps and meshes need to compile again and keep their meaning: newer-than-IFC2x3 databases get polygonal or tessellated face sets, and older ones fall back to shell-based models.

The file makes the same two decisions, once in each of two conversion paths. For an open brep, it checks `db.Release > ReleaseVersion.IFC2X3` and that `IfcConnectedFaceSet.BuildMeshData` returns a result before trying `IfcPolygonalFaceSet.convert`. For an unwelded mesh, it checks `db.mRelease > DB.ReleaseVersion.IFC2X3` before trying `IfcTessellatedFaceSet.convertToIfc`. The enum member is now spelled `IFC2x3`, and the `DB.` qualifier no longer resolves, so these four comparisons are the compile errors in this file.

The fix is to spell the member `IFC2x3` everywhere. I also drop the `DB.` prefix so all four sites use the bare `ReleaseVersion` through the existing `ZenviNia.Ifc` namespace import. I could add a `using` alias to keep `DB.` working, but that would leave two spellings for the same enum. The mesh paths use `db.mRelease` while the brep paths use `db.Release`. Unifying them is outside this fix, so I leave that as it is. The comparison direction stays strictly greater than IFC2x3. An IFC2x3 database therefore still falls through to the shell or open-shell fallback, which matters because IFC2x3 has no tessellated face sets.

Other files are being cleaned up alongside this. A stale `using msg;` goes, and the type component now takes its database from `belvaFenPriority.Instance.Database`. I still need to check that nothing else in this file relies on the old spellings. A test should export the same open brep and unwelded mesh to an IFC2x3 database and to a newer one. The first export should yield shell-based representations, and the second should yield polygonal or tessellated face sets.